When the cache configuration section registers a type whose name only contains "Store" or "Product", the Uow never sets up the default Store or Product repository. Examples are ProductCalorie alone, ProductPrice, or StoreGlobal. Lookups of stores or products then fail at runtime. The fallback should add Store and Product whenever those exact types are missing, whatever else the config lists. Separately, the process-wide cache manager list is shared by every Uow with no locking. Concurrent requests can corrupt it or create duplicate providers for the same Redis config. Both need fixing.

After the config loop, the constructor fills in defaults for Store and Product. The check for whether they are already registered is a substring match on the key's type name. It looks for Name.Contains("Store") and Name.Contains("Product"). The existing comments admit this: StoreGlobal or StoreTerritory satisfies the Store check, and ProductPrice, ProductTax, ProductUnavailable or ProductCalorie satisfies the Product check. A section that lists only ProductCalorie therefore leaves Product without a repository. In that branch the Store default also loads storeList, so a Store-named type in config silently skips that load too.

I'll compare the key against typeof(Store) and typeof(Product) exactly. The match was probably meant to detect the type itself, and the exact-type test says that directly. Repositories is keyed by Type, so a ContainsKey-style check would do the same thing. I'll keep the existing Where/Count shape to stay close to the surrounding code. One edge case: if config registers Store itself, the default is skipped and storeList is not filled here. That is the same as before for the exact type.

GetCacheManager reads and appends to a static List<CacheManagerProvider> from every Uow, and nothing synchronises it. Two requests with the same new redisConfig can both miss and both add, and a concurrent Add during enumeration can throw. I'll wrap the lookup and insert in a lock on the list itself, since it is private and static. A ConcurrentDictionary keyed by config would also work. But GetOrAdd can run the factory more than once and build a throwaway CacheManagerProvider, so a lock fits better. Construction happens inside the lock, which is acceptable because it occurs once per config. The field's doc comment needs to say the list is now locked.

The test should set the cache section to contain only ProductCalorie, build a Uow, and assert two things: a store can be fetched through RepoOf<Store>, and a product data repository resolves. The section must be reset in a finally block so other tests are unaffected.